The ISO 15118 replies the charging station builds are invalid in two ways. Every AC EVSE status lists its children in the wrong order: notification fields come first, while the schema puts PowerSwitchClosed and RCD first. Writing an SA schedule tuple that has no sales tariff crashes instead of leaving the tariff out. Vehicles that validate against the schema reject these messages, and offers with a PMax-only schedule fail. Both should produce well-formed, schema-ordered XML.

The AC EVSE status writer emits EVSENotification, NotificationMaxDelay, PowerSwitchClosed, RCD in that order. The schema sequence is PowerSwitchClosed, RCD, NotificationMaxDelay, EVSENotification, so I am reordering the child elements to match. The values stay the same. The schedule writer always appends a SalesTariff element after PMaxSchedule and reads tuple.SalesTariff's fields directly, so any tuple without a tariff throws a null reference. SalesTariff is optional in the schema. The simple fix is to write it only when tuple.SalesTariff is non-null, still after PMaxSchedule. I don't want to emit an empty element, because that would not match the schema either.

Separately, the lazy creation of the namespace prefix table publishes _ns before it is filled, and it locks on the object it has just assigned. A concurrent caller could see it half-populated. I'll build it in a local, fill it, then assign it.

For the test, I'll add a second tuple with only a PMaxSchedule and assert that its PMax (3700) appears. That proves the missing tariff no longer throws. I'll also assert that every AC_EVSEStatus element in the output starts with PowerSwitchClosed followed by RCD, counted across all replies that carry one.